When a Frigo scenario game is saved and then continued, the day counter it shows should be the same one it showed before quitting. Right now only the Priest's hand size is checked for surviving a continue. A continued scenario game should look exactly as it did when saved.

The current test, Job24_APriestGameContinuesWithItsHandSize, starts the Priest scenario and points PlayerPrefs.FilePath at a temp file. It deals one M and reads the "dcount" text. It then quits and continues, and asserts the text is unchanged. The Frigo scenario has a similar scenario-specific counter, "DayText", and the summary says it counts only at the lowest temperature. A continue probably resets or recomputes it differently from what was saved, so I want it covered by the same check.

Rather than copy the whole method, I am turning it into a Theory that takes the scenario name and the counter object's name. The two cases are Priest with dcount and Frigo with DayText. The temp file name takes the scenario as its prefix, so the two runs never share a file. The setup, one dealt M followed by quit and continue, stays the same for both. The test pins down that the counter text after a continue equals the text before it. I still need to check how the Frigo load path restores its day count so this case passes.